The game code writes zero vectors and fully transparent black as hand-built literals, such as `new Vector3(0, 0, 0)` and `new Color(0f, 0f, 0f, 0f)`. These should use Unity's built-in named values so intent is obvious at a glance. Behaviour must not change, and tests should check the same values.

In NastaveniaHry, the darkness scene sets the camera background to `new Color(0f, 0f, 0f, 0f)`. The challenge and reversed branches each instantiate a prefab from `poleObjektovChallenges` at `new Vector3(0, 0, 0)`. The `Kopia` helper in `Sceny` builds its zero position the same way. Unity already provides `Color.clear` and `Vector3.zero` with identical component values, so swapping them in changes nothing at runtime and reads as intent rather than arithmetic. `Color.clear` is exactly (0,0,0,0), not just "transparent", so the camera colour stays bit-for-bit the same.

I'm leaving `new Quaternion()` untouched. It is all zeros, not `Quaternion.identity`, and switching it could alter rotation handling, which this cleanup should not risk. The duplicated branches for challenge and reversed could be merged, but that is a separate change. The darkness assertion in `Testy` should compare against `Color.clear` too. It should still pin the camera background to fully transparent black after loading `scenaHraDarkness`.